The code editor's completion, resolve, quick info, signature help, code actions and diagnostics all throw NotImplementedException today. Without them, editing .cs and .razor files gives no IntelliSense, hovers, fixes or error markers. These features need to work for both file types, with .razor files handled through their generated C#.

Today SolutionFacade has placeholder members for the code editor: Complete, Resolve, QuickInfo, Signature, GetActions, Action and GetDiagnostics. Each one throws NotImplementedException. I plan to delete those stubs from this part of the partial class and implement them in a new partial file. That file will open a document by putting the file's text into its project's completion project. For a .razor file, the text is the design-time generated C#, kept under the .razor path. The stubs have to go, or the partial class ends up with duplicate members. Signature also needs a proper result type in place of object, and diagnostics need a marker shape the editor can read.

The completion provider should be a single shared instance, so that resolve finds the lists that complete cached. Positions inside .razor files must be mapped into the projected C#. When the mapping fails, signature help should return an empty response. The project setup also has to remove the generated document under SDK 10's naming (Pages/Index_razor.g.cs) as well as the old name, or the component is declared twice. Tests should pin down completion and signature help in both .cs and .razor files, and check that a .razor file does not report duplicate-declaration diagnostics.